The battle pass test that joins next month's pass sets the clock to midnight of day 14, which sits exactly on a day boundary. Daily quests end at the next boundary, so they can appear to have no time left. The test should use a time well inside the day.

The test takes the player's CreationDate, moves a month ahead and sets world.Time to day 14 of that month at midnight. It then runs RefreshBattlePassesCommand and JoinBattlePassCommand. The day-14 choice stays as it is: a first pass is not offered in its month's last week. The trouble is the hour. The game data sets up day 1 only, and later days reuse it. Daily quests end at the next day boundary, so a clock sitting exactly on a boundary can leave them with zero time. That makes the outcome depend on how the boundary is rounded.

I'll move the time to noon of day 14, which keeps clear of both boundaries. I prefer this to adding a small offset, because noon reads plainly as "mid-day" and holds up against rounding either way. I'll also extend the comment to say why the hour matters, so nobody puts the date back on a boundary. The rest of the test, which checks the pass found through BattlePassHelper, stays as it is.